The race event tests leave several gameplay rules unchecked. Pit refuelling and repairs should fill at the tuning table's per-second rates, scaled up by any bought boosters, and keep running while the race is stopped, as the pit lesson stops it. They should also stop exactly at full. Accidents should always leave the escape lane clear, and hitting a wreck outside it should end the race on the engine. Objectives should be announced once and stop at their target, and a failed objective should not progress. Lessons whose flags are set should not restart, and each hint should appear only once.

The test class already has a harness for races: `Race(...)` with seed, mission, tutorial and `before` options, `Drive` for driving until a condition holds, and `host.Screen()` for reading what is drawn. Its last test checks the tutorial flags saved in player prefs. Pit rates, the accident escape lane, objectives and in-race hints are not tested. These are rules a tuning or timing change could quietly break, so I want each one pinned down.

Two of the new tests need the player to sit in a given lane, so I'm writing a small `Keep` helper. When no lane change is in progress and the car is in the wrong lane, it taps the left side of the screen (100,900) or the right side (1000,900), then advances one frame. It stops when a condition becomes true, with a hard cap of 900 frames, and finally asserts the condition. The cap keeps a broken race from hanging the suite, and the final assert turns a timeout into a clear failure instead of a misleading later one.

For the pit, I put gas, tyres and body into their tutorial states, set `Time.timeScale` to 0 and set `Tuning.refuelBooster` to 0.5 and `repairBooster` to 1. I then hold all three actions for 30 frames, which I take to be one second of host frames. After that, gas should have risen by `gasRefuelSpeed * 1.5`, tyres by `tireRepairSpeed` and body by `damageRepair * 2`. That holds only if the fill uses unscaled time, which is the point of this test. Another 90 frames must leave all three at exactly 1 with the refuel, tyre change and repair deltas back at 0, so overshoot gets caught. The boosters are static and the time scale is global, so I reset both at the end. I should probably move that reset into a finally block so a failed assert can't leak into other tests.

For the escape lane, seed 2 gives a repeatable spawn. `SetNextAccidentActivation(1)` followed by `StepLapCounter(false)` triggers an accident right away. The first accident car must not be in `escapeLane`, and no crashed traffic may sit in it. I then keep the player behind the first wreck. The lane I pass is `first.carControl.currentLane + 1`, because `Keep` takes lanes 1 to 3 and the traffic index is probably zero-based; I still need to confirm that. I expect the race to end with `eGameOverReason.Piston` and `CarPhysics.accidentFailed` to fire exactly once.

For objectives, I replace all three with known ones in the `before` hook. Easy is overtaking with a target of 1, medium is a distance objective, and hard is the same distance objective but already marked failed. I turn on `god_mode` so crashes can't end the run, and drive until there are three overtakes. Easy progress must stop at 1, `missionCompleted` must fire once, and "MISSION COMPLETED" must appear on screen exactly once. Medium must have moved and hard must still be at 0. The static events (`missionCompleted`, and `accidentFailed` above) keep their handlers across tests, so detaching them afterwards is worth checking.

For lessons, I start a race with tutorials not done but flags 2 to 4 set. The lesson canvas must exist yet stay in `eITS_Idle`. I then sit in lane 3 behind slow cars. Whenever time stops, I record which hint is on screen, wait and tap it away. The recorded hints must be distinct, crash and drafting must both appear, hits must exceed one, and both tutorial flags must be set by the end. Near miss is deliberately not required. The near-miss trigger now counts a car only when it leaves untouched, and a hit marks the car overtaken, so in this bumpy run a near miss may never be counted.